The `Grande` fixture in the `CalculoLegendaTests` tests is built with an explicit `Select(i => (float)i)` that adds nothing. C# can already put int values into a float collection expression. Simplify the fixture so it reads cleanly. The data and the test behaviour must stay exactly the same.

The `Grande` fixture is a float array. It is built with a collection expression that spreads `Enumerable.Range(1000, 100)` and then adds the literals 10 and 2000. The range goes through a `Select` that casts each int to float. The two trailing literals are plain ints and already convert to float on their own. The cast on the spread is noise: each element of a spread only needs to convert implicitly to the target element type, and int to float is an implicit conversion. So I can spread the range directly and drop the `Select` and the lambda.

The values stay the same. Integers from 1000 to 1099 are exact in float, so no rounding changes. The doc comment about the two outliers still holds. Nothing else in the fixture needs to change, and `Pequeno` is already written this way. No new test is needed. The existing tests in `CalculoLegendaTests` that use `Grande` should pass unchanged, which shows the array still holds the same 102 values.